Pressing "use power" with no power left still grants the 30 extra seconds and pushes the stored power count below zero. A player who has run out can keep buying time for free, and the negative count then shows up elsewhere, for example in the refill display. With zero power, the button should do nothing except close the power prompt. The timer and power tests should check this case, and also that declining the prompt hides it. The pieces and enemies in the tests should be set up with trigger colliders, the same way the scene builds them.

Right now `usepower` reads "power" from PlayerPrefs, subtracts one, writes it back and sets `timer.addtime = 30` every time, without checking anything. Calling it with power at 0 stores -1 and still adds the time. I'll put the decrement, the write and the `addtime` assignment inside a `power > 0` check. `cv.enabled = false` stays outside the check, because the prompt should close either way. I considered clamping the result to zero, but that still grants the 30 seconds, and the extra time is the actual problem.

In the usepowerscript test, the existing steps already spend one unit and then watch timeleft fall by 0.02 per step. I'll continue from there: set power to 0, call `usepower`, step once, and assert that power is still 0 and that timeleft is only one frame lower (79.92). If the 30 seconds leaked in, timeleft would jump by about 30, so this check pins down both halves of the bug. The test name should say it covers the no-power case. In the timer test, once the canvas has been turned on by the countdown, I'll attach a usepowerscript, call `dontusepower`, and assert that the canvas is disabled. That covers the decline path before the fail scene loads.

The scene setup is switching the piece and enemy BoxCollider2Ds to triggers, both with Rigidbody2D attached. The TouchDrag1 and rakshasscript fixtures should do the same, so the tests exercise the configuration that actually ships. That is probably what the trigger-based contact handling in those scripts expects, and a solid collider would make the bodies push each other instead of overlapping. The parent colliders stay non-trigger in the scene setup, and I'll keep the test helpers consistent with that. Other tests in the project, such as the Datemasterdisplay default and the swipe behaviour, change separately and don't affect these fixtures.